In SpecialMode, BossE20 stops acting once it enters this attack coroutine. The coroutine waits forever for the boss to become idle, so it stays busy and never picks another action. The attack step should finish straight away in SpecialMode so the boss carries on fighting.

This coroutine sets a local isIdle flag to false, records _yGroundPos, faces the player, and then runs the attack3 tween chain only when Global.Instance.GameMode is not SpecialMode. The chain's final DOMoveZ OnComplete is the only place that sets isIdle to true. After that comes WaitUntil(() => isIdle). The existing comment already says it: in SpecialMode nothing ever sets isIdle, the wait never ends, and isBusy stays true. Probably that isBusy flag is what stops the boss from choosing its next action.

The smallest fix is an else branch on the same game-mode check that sets isIdle to true, so the WaitUntil passes at once. I'd rather not remove the wait or restructure the coroutine, because the non-special path depends on it, and whatever follows the wait should still run in both modes. I'll also update the comment to match the new behaviour. A test should enter SpecialMode, run this attack, and check that the coroutine finishes and the boss goes on to its next action.